In the COM-facing wrapper methods GenerarRMT, AsignaEmpresa and EjecutarSQL, the local that holds the input array cast from pDataIN has a confusing name, pArrPrograma2, that says nothing about its role and doesn't match the neighbouring data_out local. GenerarRMT also carries a redundant temporary just to return the service result. I'd like these methods tidied so the input and output locals read as a matching pair and the code is easier to follow. Behaviour, including the exception handling and retry paths, must stay exactly the same.

Each of these wrappers casts pDataIN to object[] and forwards it to the matching method on this.com. The cast result sits in a local called pArrPrograma2. What the name means is unclear, and it sits next to data_out in EjecutarSQL, so a reader has to work out that the two are the in and out halves of one call. I'll rename it data_in in all three methods so the pair is obvious. In GenerarRMT I'll also drop the returner temporary and return the result of this.com.GenerarRMT directly. Nothing is done with that value before returning, so this is purely cosmetic. AsignaEmpresa returns void and only needs the rename.

EjecutarSQL needs more care. The local is declared outside the try because it is reassigned in the CommunicationException and TimeoutException handlers. Those handlers call InicializaServer, recast pDataIN and call EjecutarSQL again. I'll keep the declaration where it is and rename every use, in the try and in both retry handlers, so each branch passes the same value as before. I won't fold the retries into a shared helper or restructure the catch blocks. That would be a separate change with its own risk to the FaultException-to-COMException translation. The goal here is readability with no change in behaviour.

Nothing outside these method bodies should need to change. The locals are private to each method, and the public signatures and parameter names (pDataIN, pDataOUT, pStError) stay the same, so COM callers are unaffected. It's still worth a quick search for any other pArrPrograma2 in the file, to keep naming consistent. A test should check that each method forwards the cast array unchanged, that GenerarRMT returns the service's value, and that EjecutarSQL still retries once after a CommunicationException or TimeoutException and fills pDataOUT from the retry.